In CharacterController, the ground check's ray origin is offset by a field named just `V`. Nobody reading GroundCheck can tell what `V` means without finding its declaration. The field needs a descriptive name so the ground-detection logic reads clearly and is easier to maintain.

The private field `V` holds a Vector3 of (0, 0.3f, 0). GroundCheck adds it to transform.position to start its downward ray. The comment there explains that the ray starts 0.3 above the pivot and that a hit under 0.55 counts as ground within 0.25 below. The field's name says none of this, so a reader has to scroll to the declaration and back. I'm renaming it to GroundRayOffset, which says what the vector is for. A comment at the declaration would help less, because the confusion happens at the use site. I'm keeping it a field and not moving the offset inline, since a named value is still easier to tune.

This is a rename only. The value, its private default access, the raycast and the Debug.DrawRay call all stay exactly as they are. Before finishing, I'll search the file for any other uses of `V` and update them too. A field like this isn't serialized, so no inspector data depends on the name. Behaviour doesn't change, so no new test is needed. It's enough that the project still compiles and grounding works as before.